Printing the project summary table gives a broken page on Mono. The title, column headings and values do not line up with the grid lines, because text and lines end up at different scales on the printer. The long headings such as "Bay Tide Amplitude, ft" also do not fit their cells. Printing the project node should give a readable table inside the page margins, with every cell's text in its box, just as the table looks on screen. Nothing should be drawn outside the margins. A test should check this without needing a real printer.

Right now OnPaint and printing both use PrintTable. On screen it gets ClientRectangle. For printing it gets the margin bounds, which are in hundredths of an inch. PrintTable draws the title in bold, then a header row, then one row per calibration item. It sizes rows with Font.Height + 8, which is a screen pixel height. Columns take fixed fractions (0.34 and three of 0.22). Each string goes into a clipping rectangle inside its cell. On the screen this works. On a printer Graphics the page unit is hundredths of an inch, but Mono places text in device units whatever the page unit is. So the rectangles land in one coordinate system and the text in another, and they do not meet.

I could try to correct text positions for the printer's DPI. That would depend on Mono's behaviour and on the printer resolution, so it would be fragile. Instead I'll keep PrintTable as the public entry point for printing and have it render into a Bitmap the size of the bounds, one pixel per hundredth of an inch. The drawing then happens on an image Graphics, where text and lines share one unit. Afterwards PrintTable draws that image into the bounds on the printer Graphics. The drawing itself moves into a private DrawTable, which OnPaint calls directly, because the screen does not need the detour. I'll note the reason in a comment, since the indirection looks odd without it.

While I'm in the drawing code I'll fix the layout. Row height should come from Font.GetHeight(g), so it follows the Graphics actually in use, and y and the row height become floats. The header labels break onto a second line instead of using a comma, so the unit sits under the name, and the header row gets twice the row height. Columns become equal widths, which removes the widths array from DrawRow. Text is drawn at a point inset 4 from the cell corner, with no clipping rectangle, so a narrow cell no longer cuts text off. The loop can cast straight to CalibrationItem instead of filtering with as. That assumes every child of the project is a calibration item, so I should confirm that before relying on it.

Edge cases: with a null project DrawTable returns early, but PrintTable still builds a blank bitmap and draws it, which is harmless. A bounds with zero width or height would make the Bitmap constructor throw. Margin bounds are never that small in practice, but it is worth keeping in mind.

The test should drive the real print path. It creates a new project through fileNewItem_Click and calls printDocument1_PrintPage with a PrintPageEventArgs built on a white 850 by 1100 bitmap set to 100 DPI, with margins of 100, 100, 650, 900. It should then assert two things: every dark pixel lies inside the margin rectangle, and there is substantial ink, more than 500 dark pixels. That pins down both that the table is actually drawn and that nothing spills outside the margins.